The save-file dialog code in the wizard compares `primaryDeviceResponseMessage.SelectedMode` against a bare literal 1 to decide whether only the XMV format is offered, both in normal and debug mode. Nothing in these checks says what 1 means. I want them to state the mode they test for by name, with no change in behaviour, so that readers and future edits don't misread the rule.

Two places in the save dialog setup use `SelectedMode == 1`. One sets the filter to XMV only with `.XMV` as the default extension. The other, in debug mode, uses the same XMV-first filter with UI, XMTR and CALC added. A reader has to rely on the comments nearby to know which mode 1 stands for, and those comments talk about device codes and materials rather than a mode name. In the other wizard, `Xmtr_SimpleFlowCalcMode == 1` is being mapped to `FlowConfigModeType.Basic`, so 1 here is probably that same Basic mode. I'll compare against `(int)FlowConfigModeType.Basic` and leave the literal behind.

The cast has to be there because `SelectedMode` is compared as an integer. This only holds if `Basic` really has the value 1, so I need to check the enum definition before relying on it. A test should cover both branches. A mode equal to Basic must still give the XMV-only filter, and with debug on, the extended filter. Any other mode value must still reach the other branches.